Material lookups return nothing when the player has never held a material, so every caller has to null-check and choose between inserting and updating. Callers that forget this check break. A material the player lacks should read as a count of 0, and saving a count should work whether or not the player held that material before.

Today GetDyMaterialByStId returns null for a material the player has never owned. The tests rely on this: they assert null for material 1, and they call InsertDyMaterial before they can write a count. The WeaponStoreTests helpers even carry their own null-to-zero and insert-or-update logic. Every game-side caller that reads a material count probably has to copy that dance, and any spot that skips it trips over a null. I would rather fix the data service once than keep scattering null checks across callers. So I will make the lookup always hand back a record, with num 0 when there is no row. I will also make UpdateDyMaterial work for a material with no row yet, storing the record instead of silently doing nothing.

With that in place, tests and helpers can call UpdateDyMaterial directly instead of InsertDyMaterial. That covers CharacterTests, MenuTests and WeaponStoreTests. Whether the game code still needs InsertDyMaterial at all is worth a look. The tests should pin down three things. On fresh data, materials 1, 9 and 10 read as 0, 20 and 0. Updating a material the player never held creates it. A read-modify-update afterwards accumulates the count. The weapon store's material purchase path also gets exercised, checking the material count, coin and diamond afterwards.